Table definitions in the FenteLor code name their storage space in several different ways. The userfolderbm definition, like the other user-folder tables, takes DatabaseSchema.DEFAULT_DATASPACE. The hl7v3 configuration tables use FenteLor.Common.DefaultDbSpace.DATA, and userxinstitution uses a bare DB_SmallSpace. Because of this, anyone who wants to know where a table and its indexes live has to look in several places. There should be one shared place that holds the dataspace constants, and every table definition, userfolderbm included, should get its dataspace from it.

Right now the userfolderbm definition builds three indexes. The first is userfolderbm1, a unique index on the primary key. The second is userfolderbm2, on ownerusernum, and the third is userfolderbm3, on userfoldernum. Each of them, and the TableDefinition itself, is given DatabaseSchema.DEFAULT_DATASPACE. That constant is correct, but it lives on the schema class, while other tables get their spaces from FenteLor.Common.DefaultDbSpace or from DB_SmallSpace. The problem is scattering, not a wrong value.

I am grouping the dataspace constants under one DbSpace type, so this file refers to DbSpace.DEFAULT_DATASPACE instead. I could instead have made everything point at DatabaseSchema, or at the existing DefaultDbSpace. But DatabaseSchema is about the schema as a whole, and DefaultDbSpace only covers some of the spaces. A single type named for its purpose reads better at every call site. The constant keeps its name, DEFAULT_DATASPACE, so the edit here is a plain qualifier swap. The index names, the columns, the IsUnique flag, the record type and "dranerel" all stay as they are.

This change has to be made in every table definition together, or the build breaks wherever an old reference is left. That covers the sibling tables userfolderxitem, userfolderbmxuser and userfolderxuser, the hl7v3 tables, and userxinstitution. I still need to check whether DatabaseSchema.DEFAULT_DATASPACE is referenced anywhere outside table definitions. I also need to decide whether to keep it as an alias. The important point is that DbSpace.DEFAULT_DATASPACE must resolve to the same value the old constant held, so that nothing moves to a different space. A test should build the userfolderbm definition and check that the table and all three indexes report the default dataspace, with userfolderbm1 still unique.